The dungeon NPC and level-event scripts carry a lot of noise: unused using directives, empty public constructors, and BCL type names like Boolean and String in place of C# keywords. Clean these files up so they read consistently and idiomatically, without changing gameplay behaviour.

In this quest NPC, AllEnemiesDefeatedAtOnceQuestNPC, the file imports System, System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI. From the code I'm touching here it probably only needs UnityEngine, but I should confirm the parts of the file I'm not editing use nothing from those namespaces. There is also an empty parameterless constructor. Unity creates MonoBehaviours itself, and an empty public constructor is the same as the compiler's default, so it adds nothing. isQuestComplete is declared as returning Boolean, which only resolves because of the System import.

I'll keep only the UnityEngine import, delete the empty constructor, and change the return type to bool. bool is an alias for System.Boolean, so the override signature still matches DungeonQuestNPC, and the check on DungeonManager.instance.enemies.Count stays the same. The same cleanup goes across the sibling scripts. Where a file still uses something from System, as AvatarBob might, that import stays. Raw type masks like 40u are better replaced with DungeonTile.TileTypes flags wherever they appear. There is no behaviour to test. The goal is that the project compiles without errors and the quests still complete the same way.